The invoice business code in the store layer no longer builds. It refers to enum members under names that the value objects do not use: invoice kinds, invoice types, payment statuses, cost-center node types and customer/supplier kinds. Each caller spells these differently, so the layer has drifted apart. Every reference should use the member names the value objects actually define, consistently across the layer. Import, account posting and payment-status refresh must keep their current decisions. This matters because nothing in the layer can ship until it compiles, and mismatched names hide which case is really meant.

This file builds invoices from imported rows, resolves the party account, and refreshes payment statuses. Today it spells enum members in ways the value objects do not seem to use. It names CostCenterVO.NodeTypes.NONE, CustomerSupplierVO.Kinds.NONE, InvoiceVO.Kinds.Sales, Buy and SalesReturn, InvoiceTypes.Normal, and PaymentStatuses Settled, Partial and NotPaid. The sibling files in the same layer are being moved to Sale, Purchase, ReturnSale and ReturnPurchase. For payment statuses they use Completely, Partially and Unpaid. So the fix is to make this file speak the same vocabulary, not to invent aliases.

I could add the old names back as duplicate enum members so that callers keep compiling. I won't. Duplicate values would make switch statements and persisted values ambiguous, and they would keep the drift alive. The other files already use one set of names, so each reference here should map onto the member that means the same thing. Sales becomes Sale, Buy becomes Purchase and SalesReturn becomes ReturnSale. The payment statuses map in order to Completely, Partially and Unpaid, matching the mapping the report query uses elsewhere. CustomerSupplierVO.Kinds.NONE is only a case change, to None.

Two mappings need more judgment. There is no NONE node type for the cost-center lookup, so I pick Sub. That probably means leaf cost centers, which are the ones invoice rows would reference, but I want to check how GetBy filters on it. InvoiceTypes.Normal becomes InvoiceTypes.Cash. Normal appears in two conditions: whether a free-text clientName is used when no party matched, and whether the party account is resolved for the invoice. The nearby comments still talk about Normal invoices. I need to confirm in InvoiceVO that Cash is really the member those comments mean, so the wording does not mislead later readers.

The logic itself should not move. The payment refresh keeps its order. A remaining balance of zero or less is checked first and marks the invoice as Completely, even if it was overpaid. Next, an amount paid above zero with a positive remaining balance marks it Partially. Finally, an amount paid of exactly zero marks it Unpaid. Each branch still updates only when the stored status differs, and only then increments counter. Debit-side posting of the party still applies to return-sale and purchase kinds, and every other kind still goes to credit. The supplier-kind choice still triggers on the same two kinds, sale and purchase, only under their new names. I'm not changing what that condition selects here.

Outside this file, the other business classes referencing these enums have to agree. That covers the item validation, posting and report code already moving to Sale, ReturnPurchase, Sale_ReturnSale and so on. Any other file still using the old names will surface as a compile error, and that is the easiest way to find them. Persisted values in the database also need a look. If statuses or kinds are stored by name rather than by number, renaming them changes what is read back.

For tests, the first goal is that the project builds. Beyond that, I want to pin the payment-status branches: a negative remaining balance gives Completely, a positive payment with a positive remainder gives Partially, and a zero payment gives Unpaid. An invoice already in its target status must not be updated or counted. For import, a return-sale or purchase invoice should get the resolved account as AccountDebit, and a sale should get it as AccountCredit. The supplier kind should be used for the lookup exactly when the invoice kind is sale or purchase.